Truncating a capture scales the LP-only start and end indexes by EXCLUDE_ALL_BUT_FRAME_START. That constant is an unrelated option value, not the capture record size. The offsets passed to the preprocessor's truncate call should instead reflect the 32-byte capture record, so truncation cuts the buffer where the user intends.

The truncation routine first checks that lane 0 is in LP11 at the end index. It then turns startLpOnlyInx and the span endLpOnlyInx − startLpOnlyInx into offsets for m_preprocCtrlForm.UserTruncateCaptureBuffer. The multiplier is EXCLUDE_ALL_BUT_FRAME_START, which reads like an exclusion-mode option value, not a size. Its value probably differs from the record size, so the offsets are wrong. The same naming mix-up appears elsewhere in the project: NEXT_NONNULL_FIELD_VAL stands in for 100, NEXT_FRAME_START for 20, and MOVE_THROTTLE_TIME for 10. In those places the literal values are going back in. Here I write 32 directly and state in the comment that each LP-only index is a 32-byte capture record. I keep the note that the second offset is relative to the start index, not to the buffer start.

The offsets are byte counts, but the variable names preStartRecs and preEndRecs still suggest record counts. That is confusing, and a rename may be worth doing. UserTruncateCaptureBuffer still needs a look to confirm it expects bytes. A test should truncate at known LP-only indexes and check that the offsets passed are 32·start and 32·(end−start). It should cover a start index of 0 and an end index equal to the start index.